Server code names entity classes in queries in several inconsistent ways. Some places use `.entityName`, others `.EntityName` or `.CLASS`, and the `Criteria` constructor takes `ConditionType.CT_OR`. The generated entity classes and the query library now expose a single member for an entity's identity, and a plain `Or` condition type. The old spellings are out of step with that. This file should refer to entities and condition types the same way the rest of the server does, so that the code builds against the current model and reads consistently. Query behaviour should not change.

This file builds several PriteTra queries by entity name. The epicrisis link check for a hospital summary epicrisis queries `MOVEMENTS_DIVISION_CARD` with a child-exists criterion on `CARD_EPICRISIS`. The lookup of `IHE_CLINICALDOCUMENT_EVENT` rows uses an `In` criterion on `siaResultId`. The search for `ENTRY_TO_MEDSERVICE` adds an OR group over the extra entry date and the extra resource. There is a `SCHET_SLUCH` existence check by event, and a `MOVEMENTS_DIVISION_CARD` query filtered by outcome record. Each of these passes `X.entityName` to the `Query` constructor, or assigns it to `EntityName`. The OR group is built with `ConditionType.CT_OR`.

Across the server the same concept is spelled three ways: `entityName` here, `EntityName` in the schedule code, and `CLASS` in the resource export code. The model is settling on `_Entity` as the one member, and the other files in this change move to it as well. I want this file to match. I'd also like it to stop depending on names that the generated classes may no longer provide. `ConditionType.CT_OR` gets the same treatment and becomes `ConditionType.Or`. I need to confirm that the enum in the referenced PriteTra build really has `Or`, and that `_Entity` exists on every class used here: `MOVEMENTS_DIVISION_CARD`, `CARD_EPICRISIS`, `IHE_CLINICALDOCUMENT_EVENT`, `ENTRY_TO_MEDSERVICE` and `SCHET_SLUCH`.

I'm doing a mechanical rename rather than adding a shim that maps the old names onto the new one. A shim would keep all three spellings alive, which is the inconsistency I'm trying to remove. It is also worth checking what type `_Entity` is. If it is not a string, the `Query(...)` constructor, the `EntityName` setter and `CriterionChildExists.EntityName` must all accept it, either through an overload or an implicit conversion. The other files use it in apartment indexers, in `StepAs`, in `QueryValue` and in `BaseObjectOperand`, which suggests the library accepts it in those places. The assignments here still need a compile to confirm.

Edge cases are few because the logic stays put. The criteria, the `Top = 1` limits, the return attributes and the child-exists path on `sicCardEpicrisiss` keep their current form. The only risk is a member that resolves to a different entity than before, for example a base class name instead of the concrete one. That would widen or narrow a query without any error. For `ENTRY_TO_MEDSERVICE` in particular, the return attributes come from `ENTRY_AMBULANCE`. So `_Entity` has to name the same entity that `entityName` did, or those attributes may stop resolving.

Beyond this file, every other use of `entityName`, `EntityName`, `CLASS` and `CT_OR` in the server should be converted in the same pass. Otherwise the build stays half-migrated. I'll search for each old spelling after editing, including inside apartment indexer lookups like the ones in the prescription realisation code.

A test should pin down that the queries return the same rows as before. Useful cases are an epicrisis that is linked to a movement card and one that is not, an `SCHET_SLUCH` hit and a miss for a given medical record ID, and the ambulance entry search. For that search, a row that matches only on the extra date and a row that matches only on the extra resource should both still satisfy the OR group. A successful build against the updated model is the first gate. These behaviour checks catch the case where an entity name resolves differently.